The colouring-page script for the apple-pig page is hard to follow because its fields and locals have meaningless names. The tracking handler is `c`, the two cube render checks are `cu1` and `cu2`, and the two latch flags are `pd01` and `pd02`. In the capture code, the projection matrix is called `M` and the model matrix is called `v`, which is the reverse of the usual convention. I want these renamed so they describe what they hold. Behaviour must stay exactly the same. Sibling scripts that share the same pattern should use matching names, so readers can move between them easily.

Right now the script holds a `DefaultTrackableEventHandler` in `c` and two `is_render` components in `cu1` and `cu2`. It also keeps two boolean latches, `pd01` and `pd02`. In Update, the countdown coroutine starts when `c.ismesh`, both cubes are rendering, and `pd01` is true. That start clears both latches. If either cube stops rendering, the coroutine stops. In that case `again()` runs only if the model hasn't been shown and `pd01` is false. The red frame is switched on only while `pd02` is true, and then `pd02` is cleared. `again()` sets both latches back to true. The existing comments already have to explain what each latch means, which shows the names themselves say nothing.

The fix is a rename. `pd01` controls whether a countdown may start, so I'll call it `countdownReady`. `pd02` controls whether the red frame may be shown, so it becomes `redFrameReady`. `c` becomes `trackableHandler`, and `cu1` and `cu2` become `cubeRender1` and `cubeRender2`. I'll keep `pd` as it is. It is set in Update and in `again()`, but its purpose is unclear from here, and I'd rather not guess a meaning into its name. The comments that mention `pd01` and `pd02` need to be updated to use the new names, or they will point at identifiers that no longer exist.

The matrix block is the most misleading part. `M` holds `GL.GetGPUProjectionMatrix(...)`, `V` holds the view matrix, and lower-case `v` holds the plane's `localToWorldMatrix`. The product is written `M * V * v`. In MVP terms, `M` suggests "model", but here it is the projection. I'll rename the projection to `P` and the model matrix to `M`, which gives `P * V * M`. The multiplication order stays exactly as before: projection, then view, then model. The matrix passed to `_MATRIX_MVP` is therefore the same. I'm keeping the single-letter names rather than longer words because P, V and M is the standard way this product is written, and the comment above the block already spells it out.

I considered also fixing things like the repeated `GetComponent<Renderer>()` calls. I'll leave them alone so the change stays a pure rename with no risk to behaviour. Every assignment order, condition and boolean value must stay the same. For example, `redFrameReady = true` still comes before `countdownReady = true` in Start, and the loss branch still checks `!hadShowModel && !countdownReady`.

Other scripts use the same `cu1`/`pd01` naming. The join variant of this page is one of them, and it needs the same latch and cube renames so the two files read alike. It differs slightly: it resets `redFrameReady` to true when the countdown starts and sets `countdownReady` back to true on loss. I'll keep those semantics as they are. Its matrix locals also have misleading names and should be renamed to match. Other files have similar throwaway names, such as `bugs` for the bubble audio source, `a` for the UI layer, `Obj` for the instantiated model, `ss` for the off-screen flag and `dr` for energy. Those can be renamed in the same pass. Because fields are private and accessed by name, I should search the project for any external references to `c`, `cu1` or `pd01` on this class before renaming. That is probably none, since the fields carry no public modifier.

There is no logic to test, so the check is a regression check. First, the project must compile. Then, on a device, tracking both cubes should start the green countdown once. Losing a cube should show the red frame once and reset the timer text if the model hasn't appeared. Finally, the captured plane should still map the texture correctly, which confirms the MVP product is unchanged.